In the page-data builder, the list that collects property 935 for every recording camera is called `audio`, but it holds SD memory values, not audio settings. The misleading name makes the code harder to follow and invites misuse. Rename it to describe what it actually holds.

Right now the method declares `List<int> audio` near the top, next to `initValue`, `vInhibited` and `hInhibited`. Much later it loops `i` from 0 to `Define.RecCamNum`, calls `recProp.GetValue(935, i, ref value)` for each camera, appends each value, and assigns the list to `row.Value` before adding the row to `pDS.PageDataDT`. Property 935 is SD memory data, so the name `audio` is wrong. A reader scanning the method could easily think this row holds an audio setting. The same cleanup is being done elsewhere, where `office_data` becomes `timeFormat`.

I'll rename it to `sdMemValueList`, which says both what it contains and that it is a list. This is a pure rename: the declaration, the `Add` inside the loop and the `row.Value` assignment all change together, and the behavior stays identical. I still need to check that nothing else in the method refers to `audio`. No new test is needed. Any existing check that the row carries one entry per camera, in camera order, should still pass.